Installing downloaded support-content updates at startup is unreliable. Once there are ten or more incremental packages, they get applied in the wrong order: 10.zip comes before 2.zip, so older content overwrites newer content. If a zip fails to extract, installation carries on as though it worked. If extraction is cancelled, the rollback does not restore the previous content, and the code still runs the "completed" steps afterwards. The goal is for updates to install strictly in numeric order, for any failure or cancellation to leave the previous content intact, and for success bookkeeping to be recorded only after a real success.

Right now the file names go into a `SortedList<string, string>` that uses the default string comparison. That sorts "10.zip" ahead of "2.zip". The files are named 1.zip through n.zip, so I can order them by length first and then ordinally. That gives numeric order without parsing the names. Parsing would be stricter, but it would throw on any unexpected name, and these names all come from our own downloader, so the length-then-ordinal comparer is sufficient. I'll note it in a comment so nobody "simplifies" it back.

`ExtractFiles` ignores the result of `_zipService.ExtractZipFile`. When cancelled, it rolls back and returns, but the caller then logs success, calls `DeleteFiles`, and calls `UpdateSupportContentCheckSum` against the rolled-back folder. I'll make it return a bool: false on cancellation, so the caller returns before deleting the downloads or updating the checksum. A failed extraction throws `InvalidOperationException` instead. That way it reaches whatever exception handling already surrounds the install; I still need to check that this handler restores the backup and does not swallow the error silently.

Rollback itself is broken too. `FileSystem.RenameDirectory` expects only the new leaf name, not a full path, so passing `SupportContentRootPath` fails. I'll pass `Path.GetFileName(SupportContentRootPath)`. That assumes the path has no trailing separator, which is worth keeping in mind. A test should set up a server with several incrementals, run two starts, and check three things: the second start applies the incrementals in order so the last one's text wins, the updates folder ends up empty, and the stored checksum matches the installed content folder.